The shell tests have no check that a finished game's answer is saved in its category's core data. A question answered in one game should be read back correctly by a new CoreDataManager for that category, while the category's other words stay unplayed. This matters because progress and mastery depend on it.

The nearby shell test already checks one persistence path: it reads a result dictionary and checks `new CoreDataManager(193).getCurrentLevel()`. Nothing yet plays a real game and then confirms that its answered question is kept per word. I want to run CW_WordSoundBlending through the Play harness, blending "sun" by dragging char1 onto char2 and then char3 onto char2. Then I build a fresh CoreDataManager for category 110, not a cached instance, so the test shows that the data really comes back from storage.

The result dictionary is a Hashtable keyed by word, and each word holds another Hashtable. I check that "sun" has `solved` equal to 1, using AGGameState.GetAsInt because the stored type may differ. I also check that "cat" still has `hasMastered` false, so the save does not mark the whole category as mastered. The waits must be long enough for the blend to finish and for the question to be saved. That 110 is the category id for this game is probably right, but I still need to confirm it.